The minimap puts remote players' icons in the wrong places. Each remote icon is placed by its position among the map image's children, and that order is assumed to match the order in which the cars are found each frame. When a player leaves, or when the lookup returns cars in a different order, icons swap or follow the wrong car. A departed player's icon can also stay frozen on the map. Each icon should always follow its own player's car, and a player who leaves the game should no longer appear on the minimap.

In Start, each car that is not IsOwner gets an icon instantiated under transform.GetChild(0).GetChild(0). In Update, the code walks FindObjectsByType<CarData> again and writes each remote car's position to child index playerNum, which starts at 2 and goes up by one per remote car. That works only if FindObjectsByType returns the cars in the same order every frame as it did in Start, and only if no car disappears. When a car is destroyed, every later car shifts down one index and moves the wrong icon. The last icon keeps its old position, and playerNum can even run past the real children.

I want to bind each icon to its car directly, so I'll keep a Dictionary<CarData, Transform> that I fill in Start when I create each icon. Update then looks up the car's icon with TryGetValue and moves it, with no counter. A car that appears after Start has no entry and is skipped instead of grabbing someone else's icon; giving late joiners an icon could come later. Keeping a parallel list would carry the same ordering fragility, so keying by the car object is the clean fix.

For departures, Unity's overloaded == reports a destroyed CarData as null, so after the position loop I iterate the dictionary and deactivate the icon of any key that compares equal to null. I only change the gameObject's active state, not the dictionary, so iterating is fine. Other files are moving off ConnectedClientsList toward reading the cars directly, and that matches this approach. CarData's OnDestroy now calls base.OnDestroy, which matters for networked destruction. A test should destroy a remote car that is not the last one found. It should check that the remaining icons still track their own cars and that the departed car's icon is hidden.